Mr X's machine-gun attack has nothing to keep track of its bullet casings. When he fires, the ricochet spawners need a pool of reserved sub-items to draw casings from. Something also has to run the casing physics and release the casings afterwards, and Mr X has to know which item holds them. Today nothing reserves that pool or sets up its owner. The gun's ricochets cannot work as intended. Mr X should set up a casing holder with a bounded set of casing slots before he fires.

The controller already handles Mr X's standing movement and has a step that prepares the bullets' ricochet reservation. Nothing, though, turns a free item slot into the owner of the casings. I need a routine that takes a free item slot and makes it an invisible Homer entity from the original pack, with objectMode 42 so it runs the casing physics. Its heldItemId should point back at Mr X's object index, so the holder knows whose gun it serves. Mr X keeps the holder's slot in characterModel.lastAttackedCharacterId. That field is reused here, probably because the enemy model has no dedicated field for this.

Under the holder I chain up to 12 sub-items through referencedObjectId, each taken from GetFreeSubItemSlot. Each one is marked as an ignored-rendering Homer in objectMode -1, meaning reserved, with its own link set to -1 so the chain always ends cleanly. I chose a linked list over a fixed array because the sub-item model already carries referencedObjectId. The spawners can take casings off the chain and the physics can release them without any new storage. The chain starts at the holder: its slot index is passed as "previous" to ActOnSubItem, so it is probably also its sub-item index.

The edge case is running out of free sub-items. I stop early and leave a shorter chain that is still terminated, instead of failing. A test should check that a full reservation yields 12 linked casings in mode -1, each pointing to the next, with the last pointing to -1. It should check that an exhausted pool yields a shorter but properly terminated chain, and that lastAttackedCharacterId and heldItemId are set correctly. The mode-42 physics and the spawners that consume the chain still need a look.